When a solo run ends, the game-over screen should show the daily reward popup, with its "DAILY REWARD!" title and a working close button, the same as the versus results screen does. Today the solo game-over panel gets wired without that popup, so solo players never see their daily reward.

The scene setup wires each menu handler to its panel. The solo game-over handler gets its GuiMenuSoloGameOver view assigned straight from Panel, and nothing else is built on it. The versus results screen, by contrast, builds its daily reward popup inline. It adds a "dailyReward" widget, sets the title label, and routes the CloseDailyPopupClicked button back to the panel's game object. So the solo panel's dailyRewardPopup is probably left unset, and whatever shows the popup after a solo run has nothing to display.

Copying those three lines into the solo wiring would work, but then the two screens could drift apart. I'd rather pull the popup construction into one helper that takes the panel as a Component, and use it for both versus and solo. In the solo case I keep the panel in a local, so I can set its popup before assigning it as the handler's view. A test should finish a solo run and check that the popup's title and close button exist and hide it.